In the job-application page's btnApplying_Click handler, the CandidateSchema object built from the form is held in a local variable called "navigator". The name says nothing about what the object is: it is the candidate being registered, and it becomes the master record of the insert envelope. Anyone reading or changing this handler has to work out what "navigator" means before they can follow how the qualifications, experience and resume are tied to it. Please give the local a name that says what it holds. Behaviour must stay exactly the same.

Today btnApplying_Click creates a CandidateSchema named navigator. It sets the new Guid key, the applied-on date, an empty JobTitle, and every field the form supplies: name, email, date of birth, gender, marital status, salaries, experience, availability, the relative-working flag, address, phone numbers, the REQID from the query string, and the shortlisted flag. It then reads navigator.CandidateID three times, once each to stamp the qualification rows, the experience rows and the resume. Finally it passes navigator to envelope.SetMaster before pBLOperations.Insert is called. So the object is plainly the candidate, and the name navigator misleads: it suggests a paging or traversal helper rather than a data record.

The fix is a pure rename of the local, and candidate is the obvious choice. The handler already names its other schema objects after what they are: qual for CandidateQualificationSchema, exp for CandidateExperienceSchema, and resume for CandidateResumesSchema. A name like master would match the envelope call, but it says less than candidate, and the sibling variables are named by entity, not by role. Because the variable is local to this one method, nothing outside the method can depend on its name, and no other file needs to change.

What I have to get right is completeness. Every reference inside the method must move to the new name: the property assignments, both branches of the rbAppyes check, the three CandidateID reads in the qual, exp and resume setup, and the SetMaster argument. If any one is missed, the code will not compile, so the compiler catches the mistake rather than leaving a quiet behaviour change. I also need to make sure candidate does not clash with another local or field in this method. It does not collide with pBLOperations, envelope, returnvalue, _detail, qual, exp, resume or the loop counters i and j. A field on the page class named candidate would be shadowed and would still compile, which is worth a quick look before I commit to the name.

Nothing about order or values changes. The Guid is still generated once and shared by the detail records. The Convert.ToDouble and Convert.ToDateTime calls run in the same sequence with the same potential exceptions. The envelope still receives the detail list before the master. The explanatory comment above the key assignment still reads correctly after the rename, since it talks about the candidate's key.

There is no good way to unit test a local variable name, and this handler is a web-form event tied to page controls. The useful check is that the page still builds and that submitting an application still inserts one candidate, with its qualifications, experience rows and resume all carrying the same CandidateID. If an existing integration or manual test covers the apply flow, I should run it unchanged and expect identical rows.

I'll keep the scope tight and leave the odd parts of the handler alone, such as the hard-coded empty JobTitle and the underscore-prefixed _detail. Touching them would mix a behaviour-neutral rename with other edits and make the change harder to review.